The test for the host's VM startup/shutdown settings only checks that some row in the startup order list is tagged as auto-power info. It never checks that the row actually shows "vm1". A row can carry the right data while its cells display stale text, and the test still passes. The test should check what the user sees: a row whose second column reads "vm1".

Right now the assertion on mStartupOrderList walks the items and passes if any GetItemTag result is an AutoStartManager.AutoPowerInfo. That says nothing about the name the user sees. In the list code, when a row is refreshed from its power info, the TextList entries are updated, such as the stop delay text from GetFormattedSeconds. I don't see the cell objects being invalidated, though. So the cells probably keep drawing their old text even after the row's data changes.

I'll have the list invalidate each sub-item's object through mList.GetObject(item, subItem) after setting the texts. I'll also change the test to match on displayed text: some item with more than one sub-item whose SubItems[1].Text is "vm1". The count guard keeps category rows, which may have fewer sub-items, from throwing.